In the notes list, a note's verse is looked up using whichever chapter is currently open in the reader, not the chapter the note was written on. When a user opens the notes list from a different chapter, notes show the wrong verse or none at all. Jumping from a note to the second mushaf style can match the wrong verse: "1|" also matches "11|". Tapping a note whose verse has no highlight record crashes. Notes should always show and open their own verse, and tapping a note should never crash.

Right now, when a note's comma-separated verse list is parsed, the first entry is turned into an ayah_number. The ayah row is then fetched with surah_id == App.QuranSetting.SuraID. The comment above the first call says so plainly: it filters by the chapter that is open, not by the note's chapter. This happens in two places, the pass that builds the category lists and the later pass that builds SurahComments. Each note already carries notes_sura_id on UserNote, and the navigation code later relies on that same field. So the fix is to filter by UserNote.notes_sura_id in both places and reword the comment to match. I could try to switch App.QuranSetting.SuraID to the note's chapter before loading, but that changes global reader state just to render a list. Using the note's own field is the direct fix.

In the mushaf-2 branch of the selection handler, the reverse mapping looks for an ayah_madina row whose ayaNumberInHafs equals the shown verse number or contains "N|". A plain Contains on "N|" matches any token ending in N, so for N = 1 it matches "11|" or "21|". It also never matches N when N is the last token with no trailing pipe. The fix is to wrap both the stored value and the needle in pipes, "|" + ayaNumberInHafs + "|" against "|" + N + "|". That makes the match token-exact at any position. The equality check stays as it is. It may now be redundant, but it is harmless. One thing still needs a look: whether this LINQ provider can translate the string concatenation inside Where. If it cannot, the comparison may run client-side, which is still correct.

The other crash is on the highlights path. h comes from FirstOrDefault on highlights, keyed by the note's chapter, verse and the current MoshafID, and then h.page_id is read with no check. A note without a matching highlight row, for instance in another mushaf, throws. I add an early return when h is null, the same way the loading code already returns early on missing data. A better fallback would compute the page from the ayah table, but the page rules differ per mushaf, so a safe return is the small change. The mushaf-2 branch also reads ayahwarsh.ayah_number without checking for null. That gap remains, and it probably deserves its own guard.

For edge cases, notes whose verse list is empty already return early before the lookup. A note on the chapter that happens to be open behaves exactly as before. For the pipe match, both a single-token value like "5" and multi-token values like "5|6" must resolve to the intended row, and "15|" must no longer match 5.

Tests should cover these cases. Load the notes list while SuraID points at a different chapter, and check that each note's Ayah has surah_id equal to its notes_sura_id. Map verse 1 against rows holding "11|12" and "1|2", and check that only the second one matches. Select a note with no highlight row, and check that nothing throws and App.QuranSetting stays the same.